Reading ints, longs and single bytes off a network stream can silently return wrong values. A short read leaves zeroed bytes, and an early end of stream goes unnoticed. Each primitive read should fully fill its bytes or fail loudly, so corrupt headers are not trusted.

Right now receiveInt, receiveLong and receiveByte each allocate a buffer and call stream.Read once, ignoring the return value. On a network stream Read can return fewer bytes than requested, so the remaining bytes stay zero and BitConverter decodes garbage. If the stream has ended, the caller gets 0 with no signal at all. readChunks already loops, accumulating sumBytesRead until it reaches lenToGet or Read returns 0. So the simplest fix is to route the three primitives through readChunks with their fixed lengths (4, 8 and 1) and a null progress callback, instead of writing a separate read-fully loop.

readChunks itself has the same blind spot. When the loop exits because bytesRead hit 0, it still returns the partial array. For the primitive reads, that would make BitConverter throw an unclear error on a short array, or index past the end. I'll throw an EndOfStreamException after the loop when sumBytesRead differs from lenToGet, with a message giving both counts.

Callers of readChunks that expect partial data now get an exception instead, so they probably need a look. The progress callback is only invoked when non-null, judging by the guarded call.

Tests should check three things. A stream that yields one byte per Read still decodes the int and long correctly. A stream ending after 2 of 4 bytes raises EndOfStreamException. Passing null for progress works.